Two problems in the wiring accessories view model. When a user deletes the room they were viewing on the rooms list screen and then comes back, the index is set to -1 and no valid room is shown. Separately, a view teardown that is not finishing still unsubscribes from product change messages and does not pass that flag on. The screen should show the first room after such a deletion and should keep its subscription until the view truly finishes.

Two things are wrong in ViewDestroy. It calls base.ViewDestroy() and InventoryViewModel.ViewDestroy() without passing the viewFinishing it receives, so both get their default. It also unsubscribes the WiringAccessoriesProductChangeMessage token whatever the flag says. When a view is destroyed without finishing, probably on a configuration change, the view model stays alive but stops getting product change messages. I will pass viewFinishing down to both calls and unsubscribe, and null _token, only when viewFinishing is true. Whether other subclasses need the same fix is worth a look.

After coming back from InventoryRoomsListViewModel, the code reloads rooms and sets CurrentRoomIndex from Rooms.IndexOf(previousRoom). That gives -1 when the room was deleted. I clamp it with Math.Max(0, …) so the first room is chosen instead, and update the comment to match. One edge case remains. If every room was deleted, index 0 does not exist, and the setter's handling of an empty list should be checked. Tests should cover deleting the current room, which should select index 0, reordering, which should keep the same room, and a non-finishing destroy, which should keep the subscription.